The in-process player setup and teardown sits inline in a single purchase test. A new test that loads the Main scene a second time, as on a return to it, needs the same scaffolding. Each in-process test should start the player from the first scene, capture its printed lines, and leave no Messenger listeners behind for the next test.

Today the purchase test runs the player in-process with a block it owns. It saves `EngineHost.Output`, calls `EngineHost.Reset`, clears `SaveLoadManager.WorldLevels` and `WorldLevelsData`, and routes output into a StringBuilder. It then sets `PersistentDataPath`, calls `MainScene.Register`, loads "loadMain" and steps once. Its `finally` destroys every root object in `EngineHost.SceneObjects`, so that OnDisable drops the Messenger listeners. After that it steps, resets and restores the output. Copying all of this into the Main-again test would duplicate it. I'll move it into `PlayerRun`, next to the out-of-process runner. It takes the data folder, the output builder and a body delegate. The assertions stay inside the body, so cleanup still runs when one fails.

Inside the teardown, the list is copied with `ToArray` because destroying objects changes it. Only objects without a parent are destroyed, and ones already gone are skipped by the `g` check. The helper does not clear the two `SaveLoadManager` lists. That is probably fine if loading Main now resets the game's statics, but I still need to confirm it before I drop the clearing. The purchase test should pass unchanged. The new test should check three things after Main loads again: no "error:" lines, three completed levels read from progress, and three live level packs.